When the game server can't be reached, submitting the registration form never responds. The player waits forever with no message. Like other server problems, an unreachable server or a reply that isn't JSON should give a visible "Registration failed" result, so players aren't left hanging.

Each request coroutine in the net services class casts the body straight to a JsonObject using SimpleJson.DeserializeObject. After a network error the yield on Send still returns with an empty body. The same goes for a non-JSON error page. Either one makes the parse throw, so the callback never fires and the UI waits forever. The same cast appears in the login path, in the path that reads rs["code"], and in the other callback-based requests. I want one fallback that covers all of them, not a fix in only the register path. I'll add a helper that tries to parse and catches the exception. If the result is not an object, it builds one with "code" set to unityWeb.responseCode and "msg" set to unityWeb.error. That keeps the callers' existing code != 200 checks working without any changes. I'll also correct the stale comment above Send.

The test has to show a failure rather than a hang. In the register scenario I'll point GAME_SERVER_BASE at a port nothing listens on, submit a valid form, and assert "Registration failed". Then I'll restore the real server address so the next submission succeeds. This assumes the panel reads the variable on each request, which still needs a check.